The job tests press UI controls in two unrelated ways. Some pass a "click <path>" string to the general command runner. Others call NGUI's UICamera.Click on an object they already hold. That gives two code paths to keep behaving like a real player's tap, and they can drift apart. A click that works by one route but not the other gives a misleading result. I want every tap in the quests, cards, defence, clans and other job tests to go through one shared tap route. Each test should still check the same outcomes it checks today.

Today the quests tests tap controls in two styles. Most steps call Commands.Run with a "click" string plus a scene path, such as the MiniQuestUI button under Panels, ButtonCollect in the quest list, ButtonChallenges, ButtonSummaryClose, the leaderboard tabs, and the close buttons on the daily reward and league panels. The challenge attempt works differently. The test finds the ButtonAttempt child of a ChallengeListEntry and asserts that UICamera.Click on it returns true. The cards, defence and clans tests mix the same two styles, for example the card catalog slot and the clan row Click helper.

The problem is that these tests are meant to drive the game the way a player does, and they reach the UI through two mechanisms I do not fully control. Commands.Run is a general runner that also handles "key" and "type". UICamera.Click is NGUI's own entry point. If one of them skips something a real tap does, the tests can pass or fail for reasons that have nothing to do with the game. I have not yet checked whether they differ in practice. Either way, keeping both means every fix to tap behaviour has to be made twice.

I will give the tests one helper object that owns tapping. A Run method will take the existing command strings, so "click <path>" keeps its form. A Tap method will take a GameObject and report whether the tap landed, as UICamera.Click does now. Every assertion stays as it is, so the tests check the same outcomes through the new route. I am not moving key and type commands over. Commands.Run("key Escape") and Commands.Run("type InputName …") stay on the command runner, because only taps are in question here. I also considered changing Commands.Run itself so its clicks use the new route. I rejected that because it would hide the difference inside a runner that serves other commands, and it would leave the direct UICamera.Click calls as a separate path anyway.

The edge cases are in timing and reachability. Several steps depend on frames passing between taps: Engine.Frame(0.05f) between ButtonBattle and ButtonAttackNPC, and the defence list that opens about 0.1 s after the battle menu. The new route must not add or drop frames in a way that breaks those waits. In the defence tests I plan to move the confirm tap, the wait for the list, and the three 0.05 s frames into one helper, so the dependence on that timing is stated in one place. The double tap on MultiPlayerButton has to stay a tap on an already-selected tab. Tap must still return false when nothing is hit, so that Assert.True keeps catching buttons that cannot be reached.

Beyond this file, every job test that taps needs the same switch: the cards tests (BadMonkey, TicketDrop, the catalog slot, MasteryPanel), the defence tests, the clans CreateClan flow and Click helper, and probably others I still need to search for. Any remaining direct UICamera.Click or Commands.Run "click" call in the tests would bring the split back, so I will search for both.

For testing, the existing suites are the check, since the outcomes they assert do not change. The quest reward still goes from COMPLETE to AWARDED with 100 more tickets. The challenge attempt still enters ATTACKING with Challenge_0002, and after the summary closes it is rated 2 with 500 tickets. The leaderboard rows still show the player's medals. The league panel still closes. If the shared route behaves differently from either old path, these assertions will show it.